The settings profile test only checks that a new account shows the default picture. Accounts that do have a photo are never covered. The test should show that such an account's own image appears in every profile slot, untinted and not shifted, in place of the default picture.

Today ProfileShowsTheAccountAndTheFormChangesItsPassword creates an account with no image. It then asserts that every entry in user.userImages holds user.defaultUserImage. That covers only the fallback case. It says nothing about whether UIUserSettingsManager loads the user's real photo, or whether it leaves leftover tint or offset on the RawImage once the photo loads. I'd rather extend this test than add a separate one, since the login and lookup setup is the same. Before login I give the account an image by setting "imageId" on the server user record, reached through Accounts[email].UserId. The id "img-office-logo" probably needs a look, to be sure the test server serves it.

The assertions should pin three things for every slot: the texture is non-null, it is not the default picture, and color is Color.white with localPosition at Vector3.zero. Checking color and position catches a photo that shows up tinted or shifted. The name, email and password-form checks stay as they are.